In CreatureNetworkController, the field that records whether the attached Creature is a Character has a noun-like name, `character`. It reads like it holds a Character object rather than a flag. It should be renamed so it reads as a boolean, making the serialization conditions clearer, with no change in behaviour.

The controller caches `creature is Character` in Awake into a private bool called `character`. OnPhotonSerializeView then uses it in both branches: while writing it sends HP_cur and sends ST_cur only when the flag is set, and while reading it reads HP_cur and then reads ST_cur under the same condition. The name `character` suggests a reference to a Character component. Someone reading `if (character)` might assume a null check. I'm renaming it to `isCharacter` so it matches the usual predicate style for bools.

The field is private, so only its declaration, the assignment in Awake and the two uses in the serialize method need to change. Nothing outside this class should depend on it, though a quick search is still worth doing. The logic is untouched. Sender and receiver must keep agreeing on whether ST_cur is part of the stream, and both still read the same flag, so the stream layout stays the same. No new test is needed. At most, an existing check should confirm that a Character syncs both HP and ST and that a plain Creature syncs only HP.